Two things in the PDF form tools do not work end to end. When I open a template's preview from the structure editor, the field scripts never run. An ONCHANGE script that should copy one field into another does nothing, so I cannot check a form's behaviour before releasing it. Also, when I give a script to a field of a template that has no XML config yet and save, the new XML file does not contain the script. Preview should behave like a real fill-out: scripts run, the form stores, and closing it returns me to the editor. New configs should keep the field scripts I entered.

The preview path in the parser calls PrepareDestination, then FillFileFields, then shows FrmDoc.FormView. Unlike FillOut, it never sets up a data module or a script executer. Field changes therefore have nothing to dispatch to, and a script such as ONCHANGE$SETFIELDVALUE('MESSWERT', GETFIELDVALUE('OBJEKT'))$ is ignored. The fix is to do, right after PrepareDestination succeeds, the same setup FillOut does: PrepareDataModul with the master record, subscribe to Data, and MakeScriptExecuter. Tables are not opened. I could route preview through FillOut itself, but that would open tables and probably mean more than a preview wants. Repeating the three setup calls keeps preview close to fill-out without that extra work.

The second bug is in the config loader. When a template's XML file is missing, it fills the slot with a default BaseParserConfig so that indexes stay aligned with the file list. That config carries only the Name. It has no TemplatePages, so a script typed against a field has no page or field to attach to, and saving writes a file without it. I will copy the template's pages into the default config, building new TemplatePage instances from each page's PageNumber and Name. Sharing the original objects would let edits to the new config leak into the template's own list. The pages start empty of field settings, which is what a new config should look like. Whether the fields then fill in from the PDF when a script is assigned still needs a look in the field editor code. The test will show it.

Both behaviours need tests that go through the real UI flow. For the preview, I write a Mess.xml with an ONCHANGE script on OBJEKT, open Messprotokoll.pdf for forms creation, start the FormBuilder and click the preview button. Then I set OBJEKT to 4711 and assert that MESSWERT follows. Storing must return true, and after the preview closes the editor must not be disposed. That catches a preview whose close tears down its owner. The script helper WriteConfig and the Tf record come from the FillPdf fixture, so the test file needs that static import.

I load the fields of Befund.pdf, set ExchangeObject to Doctype.NotSet and open the config manager. I select NAME through action 714 and type a script into the field editor's tbScript. Then I pick Befund.xml, apply, save and reopen. Reloading the pages through the structure view model must give the NAME template field exactly that script. I close the views before asserting, so a failed assertion does not leave windows open for later tests.